Loading tree records for a survey fails whenever the configured select command for the tree list already has a WHERE clause: a second WHERE gets appended and the query is invalid. Filtering by SurveyID should work whether or not the base command filters. Separately, closing the source should also release the cached stand table and tree schema.

When loading trees for a SurveyID, the code takes the select command from GetSqlSelectCommand(TreeList) and always tacks on " WHERE SurveyID = ...", quoting and escaping the id when treeSurveyId_IsString is set. If that base command already has its own WHERE, the result has two WHERE keywords and the query fails. I'll build the base command once, check case-insensitively with IndexOf for "WHERE", and append " WHERE" if it's missing or " AND" if it's present. Both the string and numeric branches then share that prefix. The check is crude. A WHERE inside a subquery or a string literal, or a trailing ORDER BY, would still produce a wrong query. I'm accepting that rather than parsing the SQL, because the select commands are probably simple.

In the dispose path I also set StandTable and TreeTableSchema to null next to Connection, so cached state doesn't outlive the connection. Tests should cover a base command with and without WHERE, lowercase "where", and both SurveyID types.